The main menu page crashes while loading if there is no current user, or if the user has no stored image. In both cases the profile picture source throws. The page should still open, with an empty picture, whenever the user or their image is missing.

Right now the constructor sets UserImage.Source from ImageSource.FromStream. Its factory builds a new MemoryStream over viewModel.CubeUser.Image each time the image loads. MemoryStream rejects a null buffer, so a null Image makes it throw. A null CubeUser fails even earlier, on the member access. Both states can probably happen: nothing may be stored yet, or the stored user may have no picture. I'm keeping the factory form, because every load needs its own fresh stream. Inside it, I'll use a null-conditional on CubeUser and fall back to an empty byte array, so the stream is simply empty. I'm not replacing the source with null or a placeholder, because that would need another code path and would not keep the image behaviour the same.

I also need to check how the view model fills CubeUser. Related changes make empty JSON data return default and unset e-mail IDs return an empty array instead of throwing, so a user may more often come back null. A test should confirm that the page can be built when CubeUser is null and when it has a null Image, and that the factory then returns an empty stream rather than throwing.